When a GDS start step finds ticket coupons that do not match the reservation's segments, nothing can write that finding to the history under the existing "Reservation has ticket coupons that do not correspond to segments." entry. The class behind it is marked obsolete and can only display events already stored under Id 3098. The start step should be able to record this event again, with the step and the per-ticket mismatch results, and it should render exactly like the mismatched-coupons condition output. Support staff can then see why a reservation was flagged at the start step.

Right now HistoryItemStartStepMismatchSegmentAndCoupon is a display-only class marked [Obsolete]. It sets up Id 3098 with WorkHistoryItemClassEnum.Info, and it has a ShowTitle with the fixed sentence. Its ShowDetails reads a Data object holding HasMismatchedCouponsCondition.TicketResult[] Results and passes the whole layout to HistoryItemHasMismatchedCouponsConditionResult.AppendTicketResults. Its doc comment says so directly: it has no recording method, so it can only show old entries. HistoryItemStartStepMismatchSegmentAndCouponV2 shows the same title under Id 3172. A start step that has a TicketResult[] in hand has no way to write this event.

The condition-history class next to it is becoming a plain HistoryItemHasMismatchedCouponsConditionResult, with Id 7000 and a synchronous static Record that takes TicketResult[]. I want the start-step event to follow the same pattern. So I'm adding a static Record(DataContext, GdsSession, GdsStartStep, TicketResult[]) that calls FastRecord with the same Id and ItemClass constants the constructor passes to the base. It fills Data with StepId = step.Id and the results. StepId probably comes from DataBase or HistoryItemStepBase, and I still need to check that. I could route callers to the V2 class at 3172 instead. But that would mean turning TicketResult into the V2 shapes, and the synchronous caller would have to change to fit. Keeping Id 3098 has a second benefit: events already stored under it keep the same Data shape, so they still deserialize and render as before.

With the class in use again, the [Obsolete] attribute and the "no RecordAsync" comment are both wrong, so they go. I'll replace the comment with a short summary of what the event stores. I'm also converting the file to a file-scoped namespace and putting the usings after it. That lets DataFabric, Processor.WF, Travel.DataFabric.Gds and the Conditions namespaces resolve relative to EVDEFEN.Travel.Processor.WF.History. System and WebLogBase are no longer needed once the attribute is gone. BrivoLio.Gds and BrivoLio.Tickets drop out as well; I'll confirm GdsSession and GdsStartStep resolve from the new imports. The region blocks and ReSharper suppressions can go too. Record doesn't return the created event, so callers can't refer to it afterwards, and I'll note that in a comment.

ShowDetails keeps its behaviour. A null Data still returns null. Otherwise the output is exactly what AppendTicketResults writes for data.Results, with nothing added before or after, so the start-step display stays identical to the condition history's. One edge case is an event whose Results is null or empty. That case goes straight through to AppendTicketResults, so how it renders depends on that helper, and I should check it doesn't throw on null.

Other work follows from this. The start-step code that detects the mismatch needs to call Record with its session, step and results. The V2 class at 3172 stays as it is. AppendTicketResults has to stay public on the non-V2 condition-result class, because both displays depend on it.

Tests should pin down several things. Record then render for the same Id 3098 with class Info. ShowTitle should return the exact sentence. ShowDetails should produce the same string that AppendTicketResults gives for the same results, and null when no data is stored. The stored StepId should equal the step's Id. It would also help to check that an event stored in the old Data shape still renders after the change.